The memory-row helper names its colour parameter `paletteBrush`, but callers pass a theme resource key that is resolved through ThemeHelper. That name suggests a palette object and misleads readers. Rename the parameter so it plainly says it is a brush key, with no change in behaviour.

`AddMemoryRow(string label, int count, string paletteBrush)` builds a Grid row with a count TextBlock. It hands `paletteBrush` straight to `ThemeHelper.GetBrush(this, ...)` to set the Foreground. The doc comment already says the colour comes from the named theme brush, so the argument is a lookup key, not a palette entry or a Brush. The name `paletteBrush` points the other way, especially since a separate palette concept probably exists elsewhere in the theming code. Renaming it to `brushKey` makes the signature match the comment and the actual use.

It is a parameter rename only, so the signature type and the GetBrush call stay the same. Callers that pass the argument by position are unaffected. Any call site using a named argument `paletteBrush:` would break, and that still needs a check across the project. No test is really needed beyond the build passing, though an existing UI test that checks the count colour per row type would confirm nothing shifted.